The market lists objects that only open at a higher player level, like the forge at level 3, as if they were ready to buy. Nothing on the card says they are locked. Such items should show the level they need and should not be buyable until the player reaches it, so players aren't misled.

Right now the element mediator works out `buyable` from `IsBuyable(item.TypeId)` and then from the market filter. Neither of these looks at the object's minimum level, so a level-gated building gets an active buy button. The definitions already have `IsDefMinLevelRestrict(objectDefinition)`, which returns a level. I'll call it when both the object definition and `mDataCenter` exist. The item counts as locked when that level is positive and above `PlayerModel.Level`, and then I fold `!locked` into `buyable`. That way the existing buy-button handling treats it like any other unbuyable item, and I don't need a separate code path.

For display I'll add a serialized `mLockLabel`. It is active only when the item is locked, and its text is the "level_need" locale string formatted with the level. The label is cleared otherwise, because carousel cells get reused. The prefab needs this label wired in.

The test should open the buildings category and find the forge cell showing the level_need label. It should then click buy and confirm that no placement screen opens. It also makes sense to generalize the test's buy helper to take a category.